The Tendering controllers no longer line up with the current MvcLib property types. Some values are wrapped where the property takes a plain value, and others are plain where it takes a wrapper. The code should build cleanly again, with each property getting a value of the kind it takes.

In the preliminary reports widget, two CssClass values are set by wrapping a literal in StringValueWrapper. One is "PaddingRight3" on the objections due date span, and the other is "pull-left" on the first cell of the header table's second row. Elsewhere in the same area, CssClass is set from plain strings, such as "Form" on tblLotteryTable and "FenlalioModalDialogBox" on the dialog. So CssClass probably takes a plain string, and the wrapped form is the odd one out. The fix is to assign the bare literals, which keeps the same class names and padding or float behaviour.

I won't add a conversion to make the wrapper fit. The other controllers need the opposite fix: DialogTitle, DialogHeight, DialogWidth, AddAttributes entries and CurrentPageName get wrappers, and the CreateFullUrl and radio-button creator calls move to their current parameter names. Every file has to follow the property types as they are now. The real test is a full build. A render check should also confirm that both elements still carry their class names.